Screenshot processing has a few reliability problems. The %R placeholder in the output filename pattern never produces the "HR_" prefix, even for high-resolution screenshots. When a pattern names subfolders and the subfolder cannot be created, the fallback save still points into that missing subfolder, so the screenshot is not saved. If anything goes wrong while converting or overlaying an image, the source file can stay locked and cannot be deleted or retried. High-res screenshots should be tagged correctly, the fallback should land in the output folder itself, and image handles should always be released.

Start with %R. GetOutputFilename replaces it with "HR_" when screenshot.Filename contains @"\\HighResScreenShot_20". That is a verbatim string, so the two backslashes are two literal characters. A real Windows path has one backslash before the file name, so the match never succeeds and the prefix is never added. The fix is a single backslash in the verbatim literal. Keeping the leading separator still anchors the match to the start of a path component, so a name that merely contains that text partway through does not trigger it.

Next, the directory fallback. The comment on the sanitising step says backslashes are kept on purpose so a pattern can name subfolders under the output folder. That means filenamePart can hold something like "Sub\name". When creating outputDir throws, the catch logs the failure and rebuilds outputFilename as outputFolder plus filenamePart plus ".png". That path still contains the subfolder that just failed to be created, so the later Save fails as well. I want the fallback to keep only the file name part, via Path.GetFileName, and put it directly in outputFolder. Stripping the subfolder part is better than retrying the create or dropping the pattern altogether, because the user still gets their chosen name, just not their folder. A pattern with no backslashes comes through GetFileName unchanged.

Then the resource handling. In the copy step, mapIn is created from inputFilename, saved as PNG, and then disposed by hand. The existing comment explains that GDI+ keeps the source file locked while the Bitmap is alive, and the delete that follows depends on that lock being gone. If Save throws, for example on an unwritable destination, Dispose never runs and the source stays locked until finalization. Wrapping the Bitmap in a using block guarantees release on every path and keeps the existing order, where disposal happens before the delete. The same issue exists in the overlay step: the screenshot Bitmap and its Graphics are disposed by hand after Save, so an exception in DrawImage or Save leaks both and locks the source. The comment there stresses that this step must run before RenameAndMove deletes the source. Using declarations fit here because both objects live until the end of the enclosing block, so I can delete the manual Dispose calls, including the stray double semicolon.

The text-rendering code has smaller leaks. It creates a new SolidBrush(Color.Transparent) for the fill and never disposes it. Brushes.Transparent is a shared stock brush, so it needs no disposal. whitePen is a fresh Pen and should get a using declaration. Using declarations need C# 8. The using-declaration style in the overlay step assumes the project already compiles at that language level, so I should confirm that before relying on it.

Edge cases. Disposal order under using declarations is reverse of declaration, so the Graphics is released before its Bitmap, which is correct. Moving the Bitmap into a using block does not change the output: it is still always re-encoded as PNG. I also need to check whether anything after the overlay Save in the same scope expects the source to be unlocked, since disposal now happens at the end of the scope rather than right after Save.

Tests should pin down three behaviours. A screenshot whose path ends in a "HighResScreenShot_20…" file name should get "HR_" from %R, and an ordinary screenshot should get an empty string. A pattern containing a subfolder, with directory creation forced to fail, should produce an outputFilename directly under outputFolder. A failed Save to an unwritable destination should leave the source file deletable afterwards.